The DMA-specific paths in the ARES G2 script builder never run for a DMA instrument. Script generation checks for an `AresN2` instrument type: for the wake-up call, the single-step DMA option, the pre-conditioning subroutine and the creep-zero skip. A DMA instrument is reported under a different type value, so it gets the generic behaviour. The wanted outcome is that DMA instruments get the DMA wake-up, pre-conditioning and creep handling when scripts are built, matching how the rest of the codebase identifies them.

In this builder, four places key DMA behaviour off `InstrumentType.AresN2`. The first checks `tartInstr.InstrumentType` and, when repeat is allowed, calls `setDmaOptionSingleStep`. The second picks `utyWakeUpDma` or `utyWakeUpMS` over plain `utyWakeUp`. The third chooses `utyDefPreDma` over `utyDefPre` when pre-conditioning is on. The fourth is `creepZero`, which applies its acquisition-filter logic only when the type is not the DMA one. The project is settling on a single `InstrumentType.DMA` value in other files too. These include the data pump, the calibration `IsDMA` check, instrument-id matching for `DMA850`, and the auto-tension check. So `AresN2` no longer matches what a DMA instrument reports, and every one of these branches quietly takes the non-DMA path.

I'll compare against `InstrumentType.DMA` in all four spots. I'm not adding an alias or accepting both values, so one identity is used everywhere. The `creepZero` condition is negated, so I have to keep the `!=` and only swap the value. Other references to `AresN2` elsewhere still need a look, as does whether the enum keeps that member. A test should build scripts for a DMA instrument and pin down the following. It should emit `utyWakeUpDma` with repeat allowed and `utyWakeUpMS` without. It should call `utyDefPreDma` with pre-conditioning. It should skip the creep-zero block. For a non-DMA instrument it should still emit `utyWakeUp` and `utyDefPre`.